The binary position windows in the terminal disagree on what position statuses, manual-close modes and trade commands are called. This window uses one set of names for an open, won or lost position and for the early-close modes, while its sibling window uses a different set. I want every window to use the one agreed naming. The terminal should build against it and behave exactly as before: the live chart and countdown, the green or red result, and the close-now button with its fixed or proportional win/loss text.

Right now this window checks `_position.Status` against `BinaryPositionStatus.Opened`, `Win` and `Lose`. It checks `_position.ManualCloseMode` against `BinaryPositionManualCloseMode.Unable`, `Loss` and `Proportional`. The sibling window uses `OPEN`, `WIN` and `LOSE` for the same statuses, and `CALL`/`PUT`/`CMD_*` names for trade commands. We are settling on one vocabulary across the project: `LIVE`, `WIN` and `LOSS` for status, `Disabled`, `Static` and `Dynamic` for the manual-close mode, and `Binary*` names for commands. Once the shared definitions use those names, both windows have to follow, or nothing compiles.

The status mapping is direct. `Opened` becomes `LIVE` in three places: the chart setup that seeds ticks from `TicksCache`, the per-tick `tickChart3.AddValue`, and the refresh branch that counts down to expiry. `Win` becomes `WIN` and `Lose` becomes `LOSS` in the final payout colouring. The manual-close mapping needs more care, because the names no longer describe the same thing at a glance. `Unable` means closing early is not allowed, so it maps to `Disabled`. The branch that currently matches `Loss` shows a fixed loss amount in red under `Strings.POS_StatusLoss`, so it is the `Static` mode. The `Proportional` branch becomes `Dynamic`. I'm keeping the branch bodies exactly as they are. This is only a rename, and the displayed values must not change.

I considered adding aliases or keeping the old names alongside the new ones. That would leave two spellings for the same state and bring back the inconsistency we are trying to remove. Updating the call sites directly is cleaner.

Behaviour has to stay the same in the edge cases too. Any status other than `LIVE` still falls into the branch that stops `_refreshTimerUI` and paints the result. Anything that is neither `WIN` nor `LOSS` stays black. The freeze-window check still applies only when the mode is not `Disabled` and `FreezeTimeSeconds > 0`. In the sibling window, the three game types must keep their pairing: up/down to buy/sell, even/odd, and big/small. I need to be careful not to swap buy and sell, or even and odd, while renaming. The remaining code that switches on these enums, such as position lists and serialization, probably needs the same sweep and still needs a look.

A test should check three things. First, a live position keeps the countdown and the chart running. Second, a won or lost position gets the green or red payout showing payout minus volume. Third, the two early-close modes show the loss text or the proportional text respectively, while a disabled mode keeps the button hidden. If positions arrive over the wire, a test should also confirm that the underlying numeric values did not shift with the rename.